The upload client code in the XFile namespace carries needless temporaries and awkward names that make it harder to read. Several places build a value into a local only to pass or return it on the next line. The server-response error handler uses two variables named `error` and `error2`, which hides the fact that one holds the server's own decoded message and the other a summary we build locally. I want this cleaned up so the intent is obvious, with no change to what gets logged, returned or thrown.

Right now the WebException handlers in GetServerFileInfo and UploadFilePart each build a `message` string from the method name, `step` and `clientFileInfo`, then pass it to SysLog.LogError and rethrow. EncodingToBase64 and EncodingFromBase64 each store the converted result in a local and return it on the next line. The response handler has two branches. If an "Error" header is present, it decodes it into `error`, reads "ExceptionId" through IntParse, closes the response and throws XFileException with UploadError.Server. Otherwise it reads the body as ASCII, builds `error2` from "Incorrect responce from server: " plus every header and the body, closes the response and throws ApplicationException.

None of this is wrong. It is just noisy. The single-use locals add lines without adding meaning, so I will inline them into the LogError calls and the return statements. The naming in the response handler is the real readability problem. `error2` suggests a second copy of the same thing, when in fact the first branch holds text that came from the server. I will rename the first one `serverError`, which frees the plain name `error` for the message we assemble ourselves.

I am keeping the structure exactly as it is. I considered a larger refactor, for example merging the two catch blocks or sharing the message format between the two upload methods, but that goes beyond a readability pass and could change behaviour. The message strings stay character for character the same. That includes the missing space before "ClientFileInfo" and the misspelling "responce", because something downstream may probably match on that text, and fixing them belongs in a separate change. The order of the response closes and the throws also stays the same.

Nothing outside these methods should need to change, since every rename is local. A test should confirm that the exceptions keep their exact text. With an "Error" header, the XFileException should carry the decoded text and the parsed exception id. Without that header, the ApplicationException message should list the headers and the body as before. A Base64 round-trip should also return the original Unicode string.